Turntables misbehave in two ways. Looking up a linked slot crashes when the workspace or parent holds children that are not turntables, or when a turntable has empty slot entries. Snapping also goes wrong: a turntable released at a positive angle lands on the mirrored position rather than the nearest snap point. Both break puzzle play and should be fixed.

The linked-slot lookup walks the children of the parent, or of the TurntableWorkspace, with a typed foreach over Turntable. That cast throws as soon as any child is some other kind of object, and the inner loop then reads s.id without checking for a null entry in t.Slots. Filtering with OfType<Turntable>() skips other children without a manual type check in each loop, and a null guard before comparing ids handles empty slots. Both iteration sites, the one under a Turntable parent and the one under the plain parent, need the same treatment.

SnapToAngle computes snapNum as the absolute rounded value of (angle % 360) / snapAngle and then sets the rotation to -snapNum * snapAngle. For a negative angle this round-trips correctly. For a positive angle the sign is lost, so 90 becomes -90, which is the mirrored position. I want to first shift the remainder into the range (-360, 0] with ((angle % 360 - 360) % 360), so the absolute value always describes the same orientation. Then 90 maps to -270, which is the same position. Rounding up to a full turn gives -360, which matches zero. A test should check that positive and negative inputs, and values past ±360, each snap to the nearest point and that the LinkPoints follow. It should also check that slot lookup passes over non-turntable siblings and null slots.